The structure that holds an originator, a ukm, a key-encryption algorithm and recipient encrypted keys (the key agreement recipient info) always encodes the ukm. That field is optional. Messages without a ukm therefore encode wrongly, and messages from other implementations that leave it out probably fail to decode. The ukm should be emitted only when present and accepted when absent.

Right now the constructor adds Token.EXPLICIT(129, ukm) unconditionally. The comment next to it says it is not marked optional and so is always encoded. Encoding an empty ukm is wrong for messages that have none. On decode, a sequence where the [1] tag is absent probably lines up badly: the parser expects [1] where the encryption algorithm sits. The fix is to mark the inner token with ukm.optional(), so the explicit [1] wrapper appears once the ukm is set or decoded and is skipped otherwise. I'll also update the comment to say this. I keep the wrapper itself and change only the optionality. That matches how the optional pieces in this codebase are probably expressed, but how optional() interacts with an EXPLICIT wrapper during decode still needs a look.

This fits a wider pass over the recipient info types. KeyTransRecipientInfo is getting its subjectKeyIdentifier choice implicitly tagged [0] in the same effort. Tests should round-trip a key agreement recipient info both with and without a ukm. In the no-ukm case, the output should have no [1] element, and encrAlg and the keys should decode correctly after the originator. In the ukm case, the bytes should be unchanged from today.